The query form under QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI library and the shared date helpers. Several enum members it relies on have been renamed or dropped: the toolbar's Undo button, the Year and Day truncation kinds for TruncDateTime, the NotReadOnly edit mode and the Text validation type. The form should compile again and behave as before. The default range should still run from the start of the current year to today, undo should still be refused on an empty grid, and the registration-flag radio control should stay editable.

Right now the form sets up its toolbar in GetButtons with an array that includes ToolButton.Undo, and ToolStripItemClick has a case on ToolButton.Undo that returns false when dgvMaintain has no rows. It seeds dtSearch by truncating GetSysDate() with DateTimeType.Year for the start and DateTimeType.Day for the end. In the designer section, RbRegisterFlag uses ControlEditMode.NotReadOnly and ValidType.Text. None of these names resolve against the updated library, so the file fails to build. Sibling forms in the same namespace hit the same renames.

The fix is to move each reference onto its new name instead of stripping features out. For dates, YearBegin and DayBegin keep the documented meaning of "start of the current year to today". Another form is moving from Day to DayBegin, so DayBegin is the consistent pick for the end value here. For the radio control, AnyEdit takes the place of NotReadOnly, and DefaultValidate takes the place of Text, matching how the other forms are being updated. I could rewrite the Undo handling against a custom button, but the library's Cancel button is the nearest built-in, so I switch both the array entry and the case label to ToolButton.Cancel. The empty-grid guard carries over unchanged.

This choice has a side effect I need to watch. The button array already lists ToolButton.Cancel, so it ends up containing Cancel twice. I still need to check whether the toolbar tolerates a repeated entry or draws two buttons. The switch also needs a look: if it already has a case for Cancel somewhere else, a second label will not compile. The comment above the case still names Undo and should probably be reworded.

For testing, the opened form should show dtSearch defaulting to January 1 of the current year through today's date at midnight. Pressing the cancel/undo button on an empty grid should return false, and with rows it should pass through as true. RbRegisterFlag should accept a selection in every edit state. The toolbar should be checked to confirm the buttons it displays.